The tray balloon's colour properties (the bottom and top gradient stops of the balloon path, and the text foreground brush) can be assigned from XAML or code, but reading them always yields the colour-proxy defaults. Styled or per-instance colours are therefore ignored wherever the value is read through the property. Reads should return whatever was actually set, and fall back to the default only when nothing was set.

These are dependency properties registered on TrayBalloon with FrameworkPropertyMetadata whose defaults come from ColorProxy. Their setters already call SetValue, but the CLR getters ignore the property system and return ColorProxy.TrayBalloonPathGradientStopBottom, ColorProxy.TrayBalloonPathGradientStopUp and ColorProxy.TrayBalloonTextBlockForeground straight from the proxy. So a value stored through SetValue, a style setter or a binding is never read back through the wrapper, and code reading the property sees only the proxy value. The fix is the standard wrapper: cast GetValue on PathGradientStopBottomProperty, PathGradientStopUpProperty and TrayBalloonTextBlockForegroundProperty. When nothing is set, the registered metadata default still comes from ColorProxy.

One edge case is that the metadata default is taken when the type initialises. Any later change to ColorProxy is probably not reflected in instances that have no local value. That is a separate concern, and the other changed files probably deal with it. I still need to look for callers that rely on the getter returning the live proxy value. A test should set each property to a non-default colour or brush and check that the getter returns it. A second check should confirm that an untouched instance reports the ColorProxy default.